When there are fewer candidates than empty slots, the slot-filling routine stops at the first empty slot it cannot fill and drops every later slot, including occupied ones. Occupied slots should always stay in the result, and only the unfillable empty slots should be missing.

The loop walks soltList by havePutInIndex. It keeps occupied entries from havePutInDic and fills empty ones from the end of autoResDataList. It runs while tempDic.Count is below soltList.Count, and it breaks at the first empty slot it reaches once tempIndex has reached the candidate count. That break is the bug: every slot after the first unfillable empty one is abandoned, even when havePutInDic holds something there. Just swapping the break for a skip would not be enough. Skipped slots add nothing to tempDic, so a count-based condition could never be met and the loop would not end. So I drive the loop by havePutInIndex < soltList.Count, and when candidates run out I advance the index and continue. The other branches probably advance havePutInIndex already, but that still needs a look, or the new loop could spin forever.

havePutInDic still has to hold keys 0..soltList.Count-1. A test should use slots empty, empty, occupied with one candidate. It should check that slot 0 gets the last candidate, slot 1 is absent and slot 2 keeps its occupant. It should also check that an empty candidate list still returns every occupied slot.